The game server client's accessors are hard to read. The way every caller reaches the one shared client, and the way it reaches that client's session, both go through short, meaningless names: `kxx()` for the client and `sws()` for the session, backed by a field called `kxm`. This is true in the message, event-schedule, settings, reward and character code. Anyone reading a request coroutine has to remember what these mean. The wanted result is that these two entry points and the session field carry descriptive names across the codebase, with no change in behaviour.

Today every request in this file reaches the server client through the static `A.GameServerClient.kxx()`. According to its doc comment, `kxx()` lazily creates the one client on its own process-lived object. The file gets the current `GameSession` through `sws()`, which just returns the `kxm` field. `GetUserAsset` and the message list, open, delete and buy-call-sales coroutines all go through this pair, and `server_time` goes through `kxx()`. Only the names are the problem. The logic is fine, but `kxx().sws()` tells a reader nothing about what it returns.

I'm renaming the three symbols in the client to `GetInstance()`, `GetSession()` and `session`. `GetInstance` already has precedent: other code calls `DS.GameConfig.GetInstance()`, so it matches the existing singleton convention. The client's partial class also already exposes aliases: `GClass163_0`, `method_1`, `Inst()` and `GetAccount()`. I could route callers through `Inst()`/`GetAccount()` and leave `kxx`/`sws` alone. That would add yet another name for the same thing and keep the unreadable originals as the real definitions. I'd rather rename the definitions themselves and point those aliases at the new names. The aliases stay as thin forwards, so anything still using them keeps compiling.

Other names stay untouched this time. `kye`, `kcr`, `svf` and `kdd` are just as opaque, but widening the scope makes the rename harder to review. This pass is only the instance and session accessors. Every internal use of `kxm` inside the client has to move to `session`. That covers setting account ids after login, `server_time`, user fields, boosts, achievements, challenge mode and friend limits. Every external caller of `kxx()`/`sws()` has to move too: this file, event schedules, settings and rewards, character creation and naming, and probably more I still need to search for. Since the field is public, anything touching `kxm` directly, such as a serialized reference or a reflection lookup, still needs a check.

Behaviour must be identical, so there is nothing new to test. The main thing to pin down is that the project builds with no remaining reference to `kxx`, `sws` or `kxm`. A smoke run should then confirm that login still populates the session and that a message request such as `load_message_list_req` still fills `message_db` on an "ok" result.